The test that calls every public static Get/Is lookup in the core assembly runs each one against a freshly created, empty database. This shows that each query parses and runs against the schema, but nothing more. Column mix-ups, bad joins and wrong casts in reading a result never surface, because no row ever comes back. Each table should get a row before the lookups run, so that every lookup reads real data and its read path is exercised too. The test's name should say what it now checks.

Today the test builds a map from parameter type to sample value, opens a connection from TestDb.Create(), and calls every static method on the assembly's types whose name starts with "Get" or "Is" and whose last parameter is an IConnection, collecting failures. The database is empty, so each query returns nothing and the code that maps results to objects is never reached. That gap is why the test name "fresh database" claims less than it seems to, and why I want to seed data first.

I seed by reflection rather than writing fixtures per table, so new tables are covered on their own. Any type with a TABLENAME field counts as a table. I fill every non-static field except ID from the same value map, keyed by the field type. Where the class has its own Add, or an Insert taking an IConnection, I call that, so any logic the class runs on insert also runs. Otherwise I push each field through conn.AddParameter and call conn.Insert with the table name. A table class with no writable fields and no Add gets nothing inserted. One catch is the string value for "单据编号": the default "1" probably fails whatever format the document-number code expects, so it gets a real-looking number. Also, a field type missing from the map throws KeyNotFoundException during seeding, outside the per-lookup failure collection, so the test fails outright, which is acceptable.

Seeding means more writes per run, and the temp .mdb files add up. In the helper that creates the databases, I will delete files older than a day from the temp folder. The test should pin down that every lookup runs without error against a populated database. I rename it to say the database comes from the schema.